The unmarshaller handler classes in the saml11 jaxb10 impl namespace refer to the same shared unmarshalling context under different names. The Reference handler and others call it AttributeStack, and the SignedInfo handler calls it ejg. Neither name says what the object is, and the mismatch makes the handlers harder to read, compare and keep in step. The handlers' state machines are meant to be kept identical in structure. All handlers should refer to this shared object by one clear, consistent name. Parsing behaviour must stay exactly as it is today.

Today the Reference handler drives a small state machine. When a Reference element in the xmldsig namespace starts in its initial state, it calls AttributeStack.pushAttributes(__atts, false) and moves to state 1. In state 1, every event (enterElement, leaveElement, leaveAttribute and text) first looks for a pending Id, then Type, then URI attribute through AttributeStack.getAttribute. It consumes the first one it finds and replays the same event to AttributeStack.getCurrentHandler(). When the closing Reference tag arrives in state 2, the handler calls AttributeStack.popAttributes() and moves to state 3. The object behind AttributeStack does much more than hold attributes. It hands out the current handler and, in the SignedInfo handler, also records IDs through addToIdTable. So the name misdescribes it.

The underlying problem is naming, not behaviour. The same shared object is probably exposed by the common handler base. Different handlers reach it as AttributeStack, this.AttributeStack or ejg. The name ejg is meaningless, and AttributeStack describes only one of its jobs. Because these handlers are supposed to mirror each other, the inconsistency makes it hard to check that, for example, the RetrievalMethod handler and the Reference handler drain attributes the same way.

I'm settling on a single name, context, for every access, because it matches what the object actually is: the unmarshalling context. I could keep AttributeStack and only rename ejg, which would touch fewer files. But that would preserve a misleading name across most handlers. I could also give each handler a local alias, but that adds indirection and keeps the names diverging. A straight rename of every reference is mechanical and keeps each call site otherwise byte-for-byte the same.

The edge cases are all about not disturbing ordering. Several things must be preserved:
- The Id, Type, URI probe order in state 1, and the one-attribute-per-event consumption followed by an immediate return.
- The pairing of pushAttributes in the start branch with popAttributes in state 2.
- The RetrievalMethod handler's Type-before-URI order and the Decision-only probing in the other handler.
- In SignedInfo, the eatAttribute path for Id in state 0, the pushAttributes(__atts, true) calls for CanonicalizationMethod and SignatureMethod, and the false flag for Reference.
Since only the receiver name changes, a childless Reference should still have its attributes drained in leaveElement before its own end tag is matched in state 2.

Beyond these handler files, the member itself has to be declared or renamed under the new name wherever the base defines it. Every other generated handler in this namespace that still uses AttributeStack or ejg needs the same treatment, or it will no longer compile. That includes the SignedInfo helper that calls addToIdTable on the collapsed whitespace value. I also need to grep for any remaining uses of the old names afterwards, including in comments that might mention them.

A test should pin down that unmarshalling is unchanged. It should parse a SignedInfo containing a Reference with Id, Type and URI plus Transforms, and a Reference with no children at all. It should check that all three attributes land on the object and that the element nesting is accepted. It should also confirm that an Id on SignedInfo is still collapsed (a value with runs of spaces and padded ends becomes single-spaced and trimmed) and registered in the ID table. A RetrievalMethod with Type and URI and an element carrying Decision belong in the same round trip, so every renamed handler gets exercised.